When the options dialog is opened from the menu, it is never disposed afterwards. After a new catalogue search, the oven and microwave depth corrections carry over from the previous search and get applied to the wrong article. Each search should start from clean corrections, and the dialog should be released once it closes.

Right now opcionesToolStripMenuItem_Click creates a frmConfiguracion, shows it modally and then drops it. A modal form is not disposed when it closes, so its resources stay alive until the garbage collector gets to them. The configuration form now releases the button images it loads from files when it is disposed, so disposing it matters more than before. Wrapping the ShowDialog call in a using block is the simplest fix and keeps the same modal behaviour. I don't need an explicit Dispose call after ShowDialog.

In the search handler, once tbBusqueda has more than three characters, the code sets TextoBusqueda and rebinds lbArticulos. It leaves _VariableCorreccionProfHorno and _VariableCorreccionProfMicro untouched. Those fields accumulate each time CorrFormulario is subtracted, so a new result list would inherit the old offset. Resetting both to VALOR_INIT right when the search text is accepted makes each search start fresh. A test should check that after a second search the Y correction starts again from the initial value.